Several things go wrong when syncing articles and orders with the WooCommerce shop. Products lose their category whenever the resolved remote category is not a full WooCommerce category object. After new variants are uploaded, the variant mapping keeps the object from before the upload, so it has no shop id. The fallback tax-class match fails for names whose slug ends in a dash. Order lines for variable products resolve to the wrong article, or to several, because the ordered variation is ignored. All four should work so that the catalogue and imported orders stay correct.

When a product is built for upload, `RetrieveCategoriaAsync` returns an `IRemoteCategoria`, and the code then casts it to `WooCategory`. The category is added only if the cast succeeds, but the mapping added comes from `remoteCategoria.AsWooCategoryMapping()`, which is called on the interface and not on the cast result. So the cast only acts as a filter. Whenever the category resolves to some other `IRemoteCategoria`, probably a mapped reference rather than a full fetched category, the product is sent with an empty category list. I'll drop the cast and test `remoteCategoria` for null directly. That keeps the null guard and lets any resolved category through.

The variant loop has an ordering problem, and the existing comment already admits it. `PublishSingleVariantAsync` runs concurrently and is awaited later. `context.Varianti[variante] = newWooProductVar` runs right after the task is started, before the post finishes, so it stores the pre-post object without the shop id. Reassigning the captured local inside the closure doesn't help, because the dictionary already holds the old reference. I could await each post inline, but that gives up the concurrency on purpose. Instead I'll write the entry before the `if`, which covers the "local and remote match" path. Then inside the closure, after `PostProductVariationAsync` returns, I'll overwrite it with `postedVar`. Because of `ConfigureAwait(false)`, those writes can come from several threadpool continuations at once. I need to check whether `context.Varianti` is safe to write concurrently. If it is a plain dictionary, it probably needs a lock or a concurrent collection.

In the tax lookup, the fallback matches a snapshotted `WooTaxRate` by `Class == Slug.Generate(aliquota.Nome)`. WooCommerce tax-class slugs probably don't end with a hyphen. `Slug.Generate` likely leaves a trailing dash when the name ends with a character it turns into a separator, such as a percent sign. Trimming trailing `'-'` from the generated slug makes those names match. I'm trimming only the end because leading or inner dashes are part of real slugs.

For order lines, `TryResolveArticoloAsync` gets a `WooRemoteProduct` built only from `rol.ProductId`. In the mapping tables, a variable product has its own row plus one row per variant, all sharing `WOO_ID` and told apart by `WOO_IDV`. Resolving by product id alone therefore finds several articles. The ordered variant ends up ambiguous or wrongly picked. I'll give `WooRemoteProduct` an init-only `VariationId`, marked `[JsonIgnore]` so serialization stays the same. The mapping scope will then keep only the row whose `WOO_IDV` equals that value, and null means the product's own row. On the order side, WooCommerce reports a variation id of 0 for simple products, so I'll pass the id only when it is greater than 0 and null otherwise. Otherwise a simple product would look for `WOO_IDV = 0` and find nothing.

Other callers of `TryResolveArticoloAsync` that build a plain `WooRemoteProduct` now get `VariationId` null. They will match only the product row, not variant rows. That is probably what they want, but those call sites still need a look.

Tests should pin down the following. A product whose category resolves to a non-`WooCategory` remote still carries that category. After a concurrent variant upload, `context.Varianti` holds the posted objects with their ids, and an unchanged variant still gets an entry. A tax name whose slug ends in a dash matches its class. An order line with variation id 0 resolves to the product's article, and one with a real variation id resolves to that variant's article only.